The standard deviation of a scaled rate time series is wrong today: it grows with the scaling ratio, and a negative ratio makes it throw. Scaling only changes the values, not where they sit in time, so the time spread should match the base series for any ratio.

The scaled series' ComputeStandardDeviation currently takes the base series' deviation in hours, multiplies it by Math.Sqrt(_ratio) and rebuilds it with TimeSpan.FromHours. The out-parameter overload applies the same factor to leftStdDev and rightStdDev. This deviation is a TimeSpan, so it describes how the series is spread along the time axis. Multiplying every value by a constant does not move anything in time, so the factor is simply wrong. It is also fragile: a negative ratio gives NaN from Math.Sqrt, and the existing comment notes that FromHours then throws.

One option would be to guard the negative case with Math.Abs. That would still scale a time spread by a value ratio, so I'm not doing it. Instead, both overloads will delegate to _baseTS unchanged. A test should use a ratio like 4 and a negative ratio like -1, and assert that both overloads, including left and right, equal the base series' results.